The lookup select control writes its localized texts into a client-side script object. Only ShowMore has its single quotes escaped. If a translation of NoMatch or None contains an apostrophe, the generated script breaks, and the control's client behavior fails on that page. All three texts should render correctly.

The control builds spbLookupSelectControlResource with a StringBuilder. Each resource text goes inside single-quoted JavaScript literals. ShowMore already passes through Replace("'", "\\'"). NoMatch and None go into AppendFormat unchanged, so an apostrophe in either one ends the literal early. The block registered through RegisterClientScriptBlock then has a syntax error. I'll apply the same Replace to NoMatch and None. That is the pattern ShowMore already uses, so the fix stays consistent and small. I won't bring in a general JavaScript encoder here. A backslash already in a resource string is still not escaped, but that is outside this fix.

A sibling control in another file builds the same resource object with the same gap. Its comment says only ShowMore is escaped. I'll fix it the same way and update the comment to say each text has its single quotes escaped. For a test, render the control with NoMatch and None texts that contain apostrophes. Then check that the emitted script holds \' for each one and still parses.